The encrypted report dialogs in MainWindow hard-code their limits as bare numbers: a 512-character password maximum, a 12-character minimum, and a 4194357-byte ceiling on the file read. The code that actually builds and opens encrypted reports could drift from these copies without anyone noticing. The UI checks should come from one authoritative source, the same way the control protocol limits are being centralised.

Right now ReportPasswordAsync creates both PasswordBoxes with MaxLength = 512. The PrimaryButtonClick handler cancels and shows "report_invalid" when the password is shorter than 12 characters, or when a new report is being created and the repeat does not match. The import path rejects a stream whose Length is at or below 0 or above 4194357 before it allocates the byte array. The comment there says this bound is what keeps the (int) cast from overflowing. These literals probably mirror limits inside EncryptedReport, and if either side changes, the dialog ends up accepting input the format rejects, or the reverse. I'm pointing all three at MaxPasswordLength, MinPasswordLength and MaxFileBytes on EncryptedReport. The UI then reads the same numbers the format uses instead of adding a separate constants class in the window code.

The comparison operators stay exactly as they are: a strict < for the minimum, and <= 0 or > for the file size. EncryptedReport still needs checking so that the constants carry the values the literals had, and MaxFileBytes must stay within int range or the cast comment stops being true. A test should pin the constants to 512, 12 and 4194357. Ideally it also shows that a file of exactly MaxFileBytes is accepted and one byte more is rejected, and that a password of exactly MinPasswordLength passes.